In the error-reporting override yy_err_vreport, the local variable that holds the translated error code is called `num`. That name says nothing about what it holds. The method already mixes the raw yy_err_num with a remapped value, so readers can confuse the two. The variable needs a descriptive name so the override is easier to read and maintain, with no change in behavior.

Right now yy_err_vreport copies yy_err_num into a local called `num`. When the code is greater than zero and no larger than yy_err_num_psr_bktrk_mode_, the copy is OR-ed with 4096 to move backtrack errors into a range the comment says should be unreachable. That remapped value is then used for the Getyy_errmsg_dflt_obj lookup and passed to base.yy_err_vreport, while the bounds check still reads the original yy_err_num. With one value called `yy_err_num` and the other `num`, it is easy to use the wrong one when editing. I'm renaming the local to `errorNumber` so it reads as the error code that is actually reported.

This is a pure rename. The mask, the bounds check, the FeedbackContext null test and the m_FatalErrorRedir assignment all stay as they are. I'm keeping yy_err_num as the parameter name because it probably matches the base signature. Since the local is scoped to this method, nothing else needs to change. The existing behavior is what a test should pin down: in-range backtrack codes still reach the lookup and the base call with 4096 OR-ed in.